The game controller and the surrounding scripts carry a lot of leftover noise: variables set to null just before being reassigned, temporaries used once, casts that do nothing, and the points and tickets text colours written as raw RGB literals instead of living alongside the game's other shared values. This makes the code harder to read and the colours easy to let drift. I'd like this tidied up without changing anything the player sees or how the game behaves.

In the controller, each alert-dialog path instantiates the prefab, sets alertDialogScript to null, and then immediately assigns it from GetComponent<AlertDialog>(). That null write does nothing, so I can drop it in all three places and keep the tag, callback and ShowAlert calls exactly as they are. The same pattern appears in the refill menu handler and in the API handler's arrayData reuse. The other scripts also have casts that do nothing, such as "as GameObject" on a generic Instantiate, the float casts on maxValue and the string casts on JSON nodes. I'll remove those in the same spirit, along with the AccessToken temporary and number.gameObject.

For the hits table, the loop reads ticketsHitOdds[i].AsInt into a local, multiplies it by betCount and concatenates it to a string. There is probably already a ticketsHitValue in scope for the same index that I can use directly. I need to confirm that it really holds ticketsHitOdds[i].AsInt at that point, because otherwise the label changes. Operator precedence matters here: the multiplication binds before the "" + concatenation, so the text stays numeric. The truncation that follows is unchanged, so 12500 still shows as "12k" and 1000 as "1k".

I'm moving the two colours into shared constants on GameConstants instead of keeping them as private literals, so other screens can reuse them. Those constants must equal 107/207/114 and 100/198/238 over 255. A check should confirm that the colours match those values, that the hits labels match the old output across several bet counts, and that each alert dialog still fires AlertViewClickEvent with tags 111 and 222.